World text materials use a bare queue number, 3002, both to set their render queue and to recognise fallback sub-mesh materials that are already set up. The backdrop code needs the same ordering. The value should be defined in one place so the text and backdrop queues cannot drift apart.

Right now OverBackdrop sets ZTestMode and GuiZTestMode to 4 and assigns renderQueue 3002 as a literal. SubMeshesOverBackdrop walks the TMPro fallback sub-meshes and calls OverBackdrop on any material whose renderQueue is not 3002, so that number does two jobs: it draws the text after the backdrop, and it marks a material as already processed. The backdrop's own queue probably lives in WorldBackdrop. Text only shows over the backdrop if 3002 stays above that queue, and nothing ties the two together. If someone bumps the backdrop queue, text could sort behind it.

I'll give WorldBackdrop a TextQueue constant and use it in both places here. Using it in only one place would break the "already set up" check. Keeping the value on the backdrop class puts it next to the queue it has to beat. That class and its own queue still need editing. Any other spot that hardcodes 3002 needs a search. A test should check that OverBackdrop leaves materials at WorldBackdrop.TextQueue, and that a second pass over the sub-meshes does not reprocess them.